The global ad store singleton is reached through a Java-style static getter method, `get_SingletonAdStore()`. That reads oddly next to ordinary C# code. It should be exposed as an idiomatic static property, `SingletonAdStore`, so every caller reads naturally. Lazy creation and the store swap must keep working as they do now.

Today `GlobalAdStore.get_SingletonAdStore()` lazily builds the `AdStore` the first time it is called and returns the cached `_adstore` after that. `replaceOldStoreWithNewStore` swaps it out. I'll turn the method into a static get-only property, `SingletonAdStore`, and keep the same body, so the lazy creation and the swap behave exactly as before. Once the method is gone, every caller must move to the property or the build breaks. In this file the ad-selection method uses it three times: for the tile's ads, the house ads and the default ad. Each becomes a plain property access.

Other callers need the same edit: the image download queue, the sync manager's file cleanup, and the default-ad path lookups inside the store. The round-robin fallback order must not change: tile ads first, then house ads, then the default ad. A test should pin that order and confirm that repeated reads return the same instance until the store is replaced.